PdfControlSpecStrategy's settings (name, version, signature threshold and maximum score, naming-rule, zone-code and page patterns) are only filled in when another class happens to be initialized first. Otherwise the strategy reports an empty name, a zero threshold and missing patterns, and can fail on first use. The zone-code pattern also switches between a loose and a word-bounded form depending on which class loads first. Each strategy should own its settings and give the same values and matching no matter what runs before it. The header's signature score should be read under the result's current field name.

Today PdfControlSpecStrategy declares strategyName, strategyVersion, signatureThreshold, signatureMaxScore, namingRulePattern and pagePattern with no initializers. The values come from the static constructor of StrategyClosures, which sets them one by one and advances PdfControlSpecStrategy.initState after each. That constructor runs only when StrategyClosures is first touched. If the strategy is used before that, strategyName and strategyVersion are null, both scores are 0, and the Regex fields are null. Any match call on them throws, and a threshold of 0 accepts every document. zoneCodePattern has its own initializer, "S\d{3}" without word boundaries, and the StrategyClosures constructor later replaces it with "\bS\d{3}\b". So whether "XS012" or "S0123" counts as a zone code depends on load order.

The cause is that the initialization lives in the wrong type. I could make sure StrategyClosures is always touched first, but that keeps the hidden ordering dependency and the initState bookkeeping. I'd rather put each value on the field that owns it: the name, "1.0.0", 6, 9, and the three compiled patterns with their current text and comments. Then I delete the StrategyClosures static constructor entirely. The comment about keeping the threshold at or below the maximum, and the note that pagePattern's digit group is unbounded, move along with their fields. I'm not changing the overflow behaviour here. IoListStrategy gets the same treatment in its own file ("io-list-v1", "2026-05-12", 5 and 9).

Once the constructor is gone, nothing assigns initState. I need to check whether anything still reads it and remove it if not. SignatureResult now exposes its score as score instead of wy, so the buildHeader call passes sigResult.score. The IoListStrategy header call needs the same change. IPdfStrategy uses ExtractedDocument, so this file probably needs the Peltemex.LightHouse.Extractors namespace imported. I also want to search for any other code that reads these fields expecting StrategyClosures to have run.

A test should touch PdfControlSpecStrategy without touching StrategyClosures, then check the name, the version, 6 and 9 as the threshold and maximum, and that the patterns are not null. zoneCodePattern should match "zone S012 left" but not "XS012" or "S0123". pagePattern should accept "p=12" with group 1 equal to "12", and reject text around the marker. The header built by the strategy should carry the signature score and the maximum of 9.